When a series holds more bars than its history limit and the older ones are trimmed, the "last bar" values come out wrong. The latest close, open time, close time and volume, and volume read by index, do not match the newest bars that are kept. The search back from a bar for a higher high or lower low can also run past the start of the series. Separately, if a history reload fails, callers that asked to be told when loading finishes never hear back. All of these should behave correctly so charts and indicators read the right bars and never hang.

The last-bar accessors compute their index as FCount - 1: the latest-open and latest-close time getters, the price indexer without an index, and GetVolume(fieldType). They pass that index to methods that take a visible index. Once a history limit trims older bars, Count probably reflects only the kept bars while FCount still counts the raw storage. The indexed accessors then apply Offset themselves, so FCount - 1 overshoots. The fix is to use Count - 1 everywhere a "last" index is meant, not to subtract Offset at each call site. GetVolume(int index) adds Offset itself before its switch, and the accessor it reaches probably applies Offset again. So I drop that extra shift rather than change the shared path. The loop that searches back from startIndex for a higher high or lower low only stops at startIndex - 1 - maxBarsBack. When maxBarsBack is larger than the bars available, it reads negative indices, so it also needs a lower bound of zero.

The catch block in ReloadHistorycallback only logs the failure. Callers queued in FReloadHistoryCallbackQueue are never called, and loading probably stays true, so later requests stay stuck. On failure I copy the queue under FLoadSynchonizer, clear it, reset loading, and call the handlers outside the lock with LoadedItemArgs. Calling outside the lock keeps a handler that starts another reload from deadlocking. The handlers still get an item with whatever data it has; whether they need a failure flag still needs a look.

A test should build five one-minute bars with rising close and volume, set HistoryLimit to 3, and reload. It should check that Count is 3 and that the last close is the fifth bar's. OpenTime should be the fifth bar's start, and CloseTime should be one minute later. GetVolume(FieldType.Bid) should return the fifth bar's volume, and GetVolume(1) should return the fourth bar's, which pins the offset being applied exactly once.